The ExecutionResult enum carries a set of alias names (Failed, Complete, Success, Succeeded, Aborted, and others) alongside the service's own lowercase values, and the health check action reports results through these aliases. The result vocabulary should be just the values the service defines, so that what the agent reports matches the service contract exactly. The health checks should keep their current meaning: passed tests report success, and failed tests or exceptions report failure.

Today CheckActiveDirectoryHealth fills HealthCheckTestResult.executionResult with ExecutionResult.Failed and ExecutionResult.Complete. Those are aliases in the enum that resolve to failure and success, next to many others such as Succeeded, Error and Aborted. Because the enum is being cut back to the service's names (success, warning, failure, cancelled, plus a new skipped), those aliases stop compiling. Every use has to move to the lowercase member with the same value. In this action that covers the per-test catch, the DNS/diagnostic test method's failure branch, its success return, and its exception handler, and both the success and failure paths of the BPA test.

The underlying values do not change: Complete was success and Failed was failure. So I can rename in place without any change in behaviour, and there are no mapping or edge cases to think through in this action. Other files change in the same pass, for example the result converter, which loses its Aborted precedence. Any remaining alias uses elsewhere in the project still need a check so the build compiles. A test should confirm that a health check test which throws reports failure with an error attached, and that a successful BPA or diagnostic run reports success.